Cripple type choices in lists currently appear under their raw enum member names, not the readable captions they are meant to carry. Lists should show each cripple type's description, and fall back to the member name when no description exists, so users see clear, consistent labels.

The opening data class already has static helpers for stud and header types, such as the check on which header types fit a stud kind. It has nothing that turns a CrippleType into display text, so callers probably use Enum.GetName or ToString and end up showing identifiers. I want a static GetDescription(CrippleType) next to those helpers. It looks up the member's name, reads its DescriptionAttribute and returns the Description, or the name when the attribute is missing. Making it a static helper, not an extension method, fits how the neighbouring code is written. It also matches the bridging cut type caption call, which is now a static utility call too.

An edge case is a value cast from an undefined integer. There Enum.GetName returns null, so I return ToString() and avoid a null lookup. Tests should pin three things: an attributed member returns its description, a member without the attribute returns its name, and an out-of-range value returns its numeric string. The places that fill cripple type lists still need updating to use this helper.